The Visual Studio add-in hardcodes the literal "C#" when checking the current stack frame's language, and hardcodes the "<VARNAME>" and "<VARTYPE>" markers when building the variable list string. These literals are duplicated and can drift from the values the rest of the protocol uses. They should come from the shared CommandCenter definitions, with no change in behaviour.

Two methods compare _theDTE.Debugger.CurrentStackFrame.Language to the literal "C#" before appending "*" to dotted type names. One sets VAddinServer.ServerInstance.TheDebugInfo.VarType, and ModifyType returns the modified string. The loop over vars writes "<VARNAME> " and "<VARTYPE> " by hand before each name and each ModifyType(e.Type). The CommandCenter namespace probably already defines LanguageType.C_SHARP and the XdivaTag values. I want to use those so the tags and language names live in one place, and a typo or a protocol change in one spot can't break the parser on the other end.

The replacement is only correct if LanguageType.C_SHARP equals exactly "C#" as DTE reports it. XdivaTag.VARNAME and VARTYPE must also render as "<VARNAME>" and "<VARTYPE>" when concatenated, whether they are string constants or an enum with a suitable ToString. I still need to check that. I'll add the using for Visualize.CommandCenter. A test should build the string for a C# frame with a dotted type and check that it is unchanged: tag, space, name, space, tag, space, type with "*", space.